When EltaTix starts without a licence file and the user takes the default trial, EltaTix writes that trial file itself. Sometimes the file it has just written will not read back, and the program stops at startup with "System Error (Error# H001)". This happens at random. Every default trial EltaTix writes should read back every time, so a fresh install never fails this way.

The failure is intermittent because clsEncryption picks its key positions at random. The current code takes them from sysRan.Next(10000000, 99999999), an 8-digit number whose digits can be 0 or 9. For those digits, the character placed for one block can land where the next placement overwrites it, so the file written cannot be read back. I will keep the random choice and the 8-position length, but build the string one digit at a time with sysRan.Next(1, 9), so each digit is from 1 to 8. Clamping the number's range would not help, because the bad values are individual digits, not the size of the whole number. A comment at that spot will say why 0 and 9 are excluded.

The test drives the private ReadLicenseFile and CreateDefaultELF on clsObviroSimpleReg through reflection, using a temp .elf path. Reading an empty file first must return false, and that step leaves the reader using the trial's name as its key. The test then writes and reads the default trial 60 times and asserts each read succeeds, with the iteration number in the failure message, before deleting the temp file. With the old generator, some of those writes probably fail to read back.